When a form control shows a field, it makes every hidden ancestor of that field visible. The walk doesn't stop at the form itself, so showing fields can unhide the form and the containers that host it. Showing a field should only affect containers inside this form control.

ControlsVisibility hides the whole set when there is no current domain object. Otherwise each control to be shown calls SetParentVisibilityOnTrue on its parent first. That method recurses up through parent.Parent until it hits null, then sets Visible on each hidden level on the way back down. Because the only stop is null, the walk runs through this form control and on into whatever hosts it. A form that something else deliberately hid, or a panel around it, comes back just because a field was set visible.

The smallest fix is to treat this as the boundary: stop when the parent is null or is the form control itself. Containers nested inside the form still open from the top down. I'll update the summary and the inline comment to match. One edge case remains: a control set whose parent chain never reaches this still climbs all the way to null, as it does today. A test should hide the form's host container, show a field nested in an inner panel, and check that the inner panel turns visible while the form and its host stay hidden.